Weather handling in the map setup code and the character code relies on bare numbers. Weather is compared against 0 through 4, and each weather has a light-dimming amount and a cloud-top height that are typed separately in more than one class. Readers cannot tell what "weather 3" means. The amount a light is dimmed in one place must equal the amount restored in another, and the two can drift apart without anyone noticing. Weather checks, light amounts and cloud heights should be written by meaning and defined once. In-game behaviour must stay exactly as it is now.

At the moment `executeMapCreate` turns on `rain` when `UserData.lastWether == 3` and `thunderRain` when it is 4. The time-of-day light step then lowers `stageLight.intensity` by 0.05, 0.15, 0.2 or 0.25 for weathers 1 to 4. The cloud-spawning switch picks counts and a low/high spawn band for cases 1 to 4. Case 0 and the default leave everything at zero, so no clouds are made. `CharacterStatusController` repeats the pattern. It sets `cloudMaxY` to 300, 250, 250 and 300 for weathers 1 to 4, and when the player rises above that height it adds the same four light amounts back.

The numbers themselves are correct. The problem is that the same facts live in several places with no link between them. The dimming in this class and the brightening in `CharacterStatusController` only cancel because someone typed the same literals twice. The cloud spawn upper limit here and `cloudMaxY` there only agree because the heights were copied by hand. On top of that, the Japanese comments in the character code label case 2 as rain and case 3 as typhoon, which makes the bare numbers harder to read.

I'll compare against named members of `FlyingAreaSetting.Wether`, cast to int: Sunny, LittleCloudy, HighCloudy, Rainy and ThunderRainy. The four light amounts and four cloud-top heights will move into `Consts`, one shared value for each weather. I keep `UserData.lastWether` as an int and cast at each comparison instead of retyping the field. It is probably stored and loaded as an int, so changing its type would reach into persistence code, which I'd rather leave alone here. The enum's underlying values must be 0 to 4 in that order, or every comparison silently shifts; that needs a check where the enum is declared. The spawn low limits (200, 150, 150, 130) and the cloud counts are used only in this switch, so I leave them as literals. Only the upper limit is shared with `cloudMaxY`, and that is the value that has to stay in sync.

The other weather checks need the same treatment: the rainy and thunder-rainy sun hiding in `TaiyouController`, the reduced star count in `SkyStarCreate`, and the sunny guard in `CharacterStatusController`. Otherwise the codebase keeps a mix of styles. The unknown-value paths have to behave as before. The `default` branch still makes no clouds. The light chain still leaves intensity untouched for sunny or any value outside 1 to 4. The character switch still keeps its current `cloudMaxY` for unlisted values.

A test should pin the behaviour as it is now. For each weather 0 to 4, `stageLight.intensity` should drop by 0, 0.05, 0.15, 0.2 or 0.25. The spawn upper limit should equal `cloudMaxY`, at 300, 250, 250 and 300. Climbing above the clouds and coming back down should return the sky light to its starting intensity. Rain and thunder rain should turn on only for values 3 and 4.